The administrative-measures report form still runs on the old grid, permission and preferences components, while the neighbouring list forms are being moved to the newer framework. This form should follow them so the forms behave the same. Two export problems should be fixed at the same time. On a machine without Excel the export button stays disabled, so the user gets nothing, even though a CSV file could still be written. The export loop also stops one row before `ContaItens`. After the fix, the export should be available whenever rows are listed, should write every listed row, and should open the file in Excel when it is available. When Excel is not available, it should tell the user where the file was saved.

The form's constructor currently sets the criteria-panel preference through `FunGen.getMDI.objPref.getConfig`. It finds Excel with `Type.GetTypeFromProgID("Excel.Application")` and disables `btnCopiarExcell`. The grid handlers use the old event signatures: a `BotaoLocalizarValidaEventArgs` with `bCancelaEnvio` and an `ItemMenuClicadoEventArgs` with `sToolName`. Rows go in with `AdicionaItens(mvet)` and are read back with `get_ItemValue(row, col)`. The medical and psychological permission checks use `PRInfraStr.Servidor.Permissoes.Transacao`. The sibling forms are moving to `Geral.goGeral.ObjInterface`, `JalsaRia.CPermTrans`, `ItemMenu`, the `Valida` and `MenuClick` events, `AjustaColunas` and `LimpaLista`, and this form should match them.

Most of the migration is a one-to-one rename. A few places need care because their meaning changes. The validation event now passes `ByRef bValida`, so the sense flips. Instead of saying the search is cancelled when `prValidacao.Count > 0`, the handler says it is valid when there are no errors. The menu event hands over `sToolName` directly. The new grid has no bulk add for an array, so each result row has to be written cell by cell with `AdicionaRegistro(column, row, value)`. The new row number is `ContaItens + 1`, and the columns run from 1 to `mvet.Length - 1`. Index 0 of `mvet` is skipped, which I believe is fine because the filled values start at `mvet(1)`, but that needs a look. The reader uses `Item(col, row)`, with the column first, which is the opposite order from `get_ItemValue`.

For Excel, I'll use `TipoExcel()`, the same helper the other forms call, in place of the raw ProgID lookup. Today `HabilitaItensMenuLista` also requires `AppExcell` to be non-Nothing, and `CopiarExcell` only shows a warning without Excel. That is needlessly strict, because the CSV is written by the form itself and needs no Excel. I'll enable the button whenever the grid has rows. The Excel guard moves below the file writing, so it wraps only the `Activator.CreateInstance` automation. When Excel is absent, the warning includes `CGpnGen.PastaTemp + Arquivo` so the user can find the file. This matches the plan in the arquivamento form. I could instead keep export disabled and just swap the helper, but that would keep throwing away a perfectly good export on machines without Excel.

The export loop currently runs from 1 to `ContaItens - 1`, which stops one row before `ContaItens`. With the new grid, rows are added at `ContaItens + 1`, so they run from 1 to `ContaItens`, and the loop must include `ContaItens` itself. I'll make the bound exactly `ContaItens` so that writing and reading use the same numbering.

Other things to watch. The file-naming loop with the `_1`, `_2` suffixes stays as it is. Moving the `If` leaves the indentation of the file-writing block a little off, but that is harmless. The `Else` branch is now paired with the late-bound Excel block, so the stream has to be closed before that point, and the stream is already closed before Excel opens the file. `LimpaLista` still runs only when `ContaItens > 0`.

Tests should check the following. A search with validation errors does not run, and a clean one does. With N rows listed, the CSV has the two header lines plus N data lines, and the last row is included. The columns come out in the order Tipo, Origem, Código, Data, CID, Descrição, Cidadão. Without Excel, the button is still enabled, the file exists, and the message gives its path. The INF-MED and INF-PSI permissions still set `tpDestInfRelatorio` as before.